The test files refer to work by job and issue numbers, such as "Jobs 10, 16 and 27" or "Job 29: a summoned partner…". Those numbers mean nothing to someone reading the tests, and they break whenever the job list is renumbered. Each header and section comment should say which area of the game it covers (movement, head info and so on), so the tests read on their own.

In the HUD test file, the header describes the file as "Jobs 10, 16 and 27 on the main screen". The stick test begins with "Job 10:", the floating HP number with "Job 27:", and the summoned partner with "Job 29:". That last number is not even among the three in the header, which shows how easily these labels drift. Other test files use the same pattern: "Jobs 25-30", "Jobs 3, 4 and 6 (issue 9)", "Jobs 18-23 (issue 13)" and "jobs 8-13". So the cleanup has to cover all of them together, not just this one file.

Deleting the numbers outright would leave headers that say nothing, so I'll put the area name in place of each number. Job 10 becomes "Movement", which matches the wording for the pathfinding test in the world file. Job 27 becomes "Head info", and the header becomes "Movement, windows and head info". For the partner test I'll just drop the prefix, since its sentence already says what it covers. Only comments change here; no test names, assertions or behaviour change, so there is nothing new to test. I'll still search the remaining files for any leftover "Job" or "issue" references.